The SalesCredit and CustomerJournal breakpoint events each name a handler type, such as AfterSalesCreditSaveEventHandler or SalesCreditCellValueChangedEventHandler, but those handler types are not declared anywhere. The project probably fails to build, and client code cannot subscribe to these events. Each event needs its handler type, under the exact name the event already uses. Its signature must match the matching raiser: the transaction plus the right event-args type. Consumers who write handlers or reference these type names then compile against a stable, correctly typed contract.

Each SalesCredit breakpoint event in this class is declared in the form "Public Event X As XEventHandler". Next to most of them is an On... method that calls RaiseEvent with a transaction and an args object. The handler type each event names has no declaration, so the compiler cannot resolve XEventHandler and cannot check the RaiseEvent calls against it. The doc comments depend on those names too. One of them says AfterCustomerJournalNewEventHandler is separate from every SalesCredit handler, which only holds if that type exists and takes a CustomerJournal.

The fix I want is to declare each handler as a public Delegate Sub inside the class, placed directly after the event that uses it. The name stays exactly as the event already spells it. VB offers a shorter route: write the event with an inline parameter list and let the compiler generate the nested XEventHandler delegate. I'd rather keep the existing "As XEventHandler" declarations untouched and make the types explicit. Then the names consumers use with AddHandler, and the name the comments cite, are written down where a reader sees them next to the event. The framework's generic EventHandler(Of T) doesn't fit either, because the first parameter here is a typed transaction, not a sender Object. Each delegate is a Sub because an event cannot return a value.

The signatures have to line up with the raisers. Where an On... method appears, I copy its parameter list exactly:
- AfterSalesCreditProcess takes BreakpointEventArgs.
- The ribbon button click takes BreakpointCustomRibbonButtonClickEventArgs.
- UseCustomCellRepository takes BreakpointCellRepositoryEventArgs(Of SalesCreditLine).
- UseCustomRepositoryButtonClick takes BreakpointCellRepositoryClickEventArgs(Of SalesCreditLine).
- Open takes BreakpointOpenEventArgs, and Add takes BreakpointAddEventArgs.

For the events whose raiser sits elsewhere, the comments settle the type. The After raisers pass plain BreakpointEventArgs. BeforeSalesCreditProcess and BeforeSalesCreditPayAndProcess pass BreakpointCancelEventArgs. CellValueChanged is typed to SalesCreditLine through BreakpointCellValueChangedEventArgs. DisableCustomCellRepository shares its argument type with the Use raiser. AfterCustomerJournalNew takes a CustomerJournal with BreakpointEventArgs.

There are a few edge cases. The generic args have to carry SalesCreditLine, not the header type; otherwise line-level handlers would not compile against RaiseEvent. The cancel-style events need BreakpointCancelEventArgs in the delegate, not the base args type. Handlers mutate e and the caller reads it back afterwards, so a looser parameter type would break handlers that set cancel. Because the delegates are nested, outside code refers to them through the class name, and existing subscribers probably already do that if they ever compiled against these names. The behaviour the comments describe stays as it is: one shared e, handlers run in order, and an exception stops the later handlers.

The same gap appears in the sibling breakpoint files for SalesReturn, JobEstimate, TimeSheet and SalesDelivery. They get the same treatment, each typed to its own transaction and line class. I still need to check that no other part of the project already declares any of these names, or the new declarations would collide. I also want to look over the existing handler methods in client code to confirm their parameter lists match the types I'm fixing.

For tests, a clean build is the first check. Beyond that, I'd use reflection over every event marked with BreakpointEventCategory and assert three things:
- the handler type exists;
- its Invoke parameters match the matching On... method;
- the transaction parameter is the category's own type, with CustomerJournal separate from SalesCredit.

A behavioural test should subscribe two handlers to BeforeSalesCreditProcess, have the first set cancel, and check that the second sees it and the caller reads it after OnBeforeSalesCreditProcess returns.